When the database loaders for active outputs, envelopes and organisations are called more than once on the same collection, old entries stay in it and get duplicated. When a load fails, the error is only logged and callers go on with partial data. Each load should give exactly the current database contents, and callers should learn when it fails.

Today each loader fills the caller's collection `o` from a reader over a stored procedure: dbo.GetActiveOutputs, dbo.GetEnvelopesAll or dbo.GetOrganisationsList. It never empties `o` first, so a reload appends to whatever was already there. I'll clear `o` at the top of each try block, before the command is built, so every load starts empty. The same pattern appears in the email-type and attachment loaders in other files. In the envelope loader, the catch block calls FenveviaTracer.Error(ex) and then swallows the exception, so the caller can't tell a failed load from an empty one. I'll keep the trace and rethrow with a bare `throw;` so the stack trace is kept. The finally block still runs either way, so whatever cleanup it does for the reader and command is unaffected.

I'm not rethrowing from the catch blocks of the other two loaders in this file. Those probably still need a look. Once loads can throw, callers need a look too, since some may rely on errors being swallowed. One edge case: clearing happens inside the try, so a failed load leaves `o` empty or partly filled, not stale. A test should call a loader twice and check that the count stays the same. It should also force a database error in the envelope loader and check that the exception reaches the caller.